The export tests in this test class repeat the same two steps every time: post the export button's action with its ReportType, then check that the answer's Content-Disposition marks it as an .xls attachment. Each of the three export checks writes both steps out by hand, which is noisy and makes it easy for a new export test to post the file and forget to check the header. I want each export check to be a single step that fetches the file and confirms it arrives as an .xls attachment, with the tests behaving as they do now.

Today this class has a helper, Disposition, that joins the raw Content-Disposition values from Headers.NonValidated. It has to read the raw header because the file name is unquoted and has spaces, and the typed header refuses that. The daily worksheet, employee history and employee time tests each call objBrowser.Post with ("ReportType", ...), then run Assert.Matches against "^attachment; filename=.*\\.xls$" using that helper, and only after that inspect the returned file. The post and the header check always travel together, and nothing forces a later test to keep them paired.

I'll replace Disposition with an Export(objBrowser, strAction, strReportType) helper. It posts the action with the ReportType field, asserts the same attachment pattern on the raw header, and returns the body. Each call site then shrinks to one line, and the tests keep their own content assertions: the task cell appearing, "nothing to export" being absent, the lunch row absent, the 05:30 PM cell present. Another test class is getting a helper with the same name and shape, but it checks the application/ms-excel media type instead. Keeping the name and signature the same across both classes keeps the call sites uniform. Each class keeps the check that suits its endpoints, and I'm not merging the two into a shared base here.

I could leave Disposition in place and just wrap the post, but then nothing stops a caller from posting and skipping the check. Folding both steps into one helper makes the header check unavoidable. The helper has to read objBrowser.Last right after its own Post, so the header it checks belongs to the file it returns, and the order inside the helper matters. I'm keeping the header read through NonValidated, and the doc comment should still explain why, since the unquoted spaced file name is exactly why the typed API can't be used.

No new test is needed, because this only restructures existing ones. What they must still pin down is that each of the three export actions answers with an attachment whose file name ends in .xls, plus the per-report content checks that stay at the call sites. I'll check that Disposition has no other callers before deleting it.